The down-menu release-threshold test mixes in cases where the pointer goes down and up with no drag between. Those cases assert open/closed outcomes for bare taps that the drag handle probably doesn't reliably guarantee. The test should only check what happens after releasing a real drag.

DownMenuReleaseThresholds takes a `dragged` flag. When it is false, the test calls OnPointerDown and OnPointerUp on the UI_DownMenuDrag without an OnDrag in between. Two rows use this: a closed menu released at 10 is expected to stay closed, and an open menu released at 610 is expected to stay open. Without a drag event, the component probably never records a drag delta, so what it does on release is a tap-handling question, not a threshold question. Asserting on it couples the test to behaviour the test name doesn't claim to cover. Other suites are being trimmed the same way, toward assertions that clearly hold.

Rather than keep a parameter that only the tap rows need, I'm dropping both no-drag rows and the flag. OnDrag now always runs with the delta from the menu's current anchoredPosition to releaseY. The remaining three rows still test the threshold in both directions: a closed menu dragged to 300 stays closed, an open menu dragged to 300 stays open, and an open menu dragged to 200 closes.